The damage code asks the buff manager for its totals by names such as BonusRate, DamageBonus, CritDamageBonus and GetPenetration. Neither the manager nor its buff entries answer to those names, so that code does not build. Those callers should compile and read the same buff values as before.

BuffManager2 keeps its totals under names like AttackBonus, CritBonus, HasteBonus, DefenseBonus, ExpBonus, BurnRate and ArmorBonus. Its reset and release operations are ResetBuffStat and ReleaseAllBuff. Each buff entry carries a BuffId and a SourceId. The damage code expects other names for all of these, and it also reads a VIP item bonus that the manager does not have at all. I could rename every call site, but those callers are spread across files I would rather leave alone. I will add thin forwarding members instead: read-only getters, plus Refresh and Clear that call the existing methods. Both sets of names then work, and the logic stays in one place.

The getters cannot be assigned, so any caller that writes a bonus must still use the original field. That needs a check. VipItemBonus is a new plain field that starts at zero. I still need to find where it should be set, or BonusRate will always read zero. Some mappings are not obvious, such as DamageScale reading ExpBonus and HeavyBonus reading DefenseBonus, and I want to confirm them against the damage formulas. A test should check that each alias returns its backing value, and that Refresh and Clear behave like ResetBuffStat and ReleaseAllBuff.